The report-building code sets the Restrictions property of every Stimulsoft band, text box and image by casting the raw integer 31 to StiRestrictions. Anyone reading or changing the layout has to know the library's flag values to tell what that number allows. It is also easy to mistype when copied into new components. I want every one of these assignments to state its intent through the library's own named value. The resulting reports must behave exactly as they do now, with the same restriction settings on every component, in both report layouts.

Right now the report generator builds its Stimulsoft layout by hand. Every component it creates gets its Restrictions property set through a cast: `(Stimulsoft.Report.Components.StiRestrictions)31`. This covers PageFooterBand1, ReportTitleBand1, DataBand1, HeaderBand1 and FooterBand1. It also covers the text boxes txtDate, txtPage, txtTitle, lblHeader, txtHdr, txtCol, txtParam2 and txtFValue, the indexed txtParam, txtValue and txtGrp arrays, and the images Image1, Image2 and imgValue. A comment near the first use says every component uses the same flag value, 31. The same pattern shows up again in the second layout further down, which has its own page footer, title band, images, group labels and data band.

The problem is readability and upkeep, not behaviour. StiRestrictions is a flags enum, so 31 stands for some combination of bits. Nothing at the call sites says which ones. A maintainer who wants to know whether a component can be moved, resized or deleted has to look up the enum. And since the literal has been copied into more than twenty places, one mistyped number in a new block would go unnoticed.

I plan to replace each cast with the enum's named member, StiRestrictions.All. My understanding is that 31 is the value with all the individual restriction bits set, which is why it appears uniformly. Before I commit to that, I still need to check the StiRestrictions definition in the referenced Stimulsoft assembly and confirm that All really equals 31 there. If All turns out to include extra bits, or to be defined differently, then this swap would change designer behaviour. In that case the right fix would be an explicit OR of the member flags that add up to 31.

I considered a private constant in this class, set to 31 or to All. It would centralise the value, but it adds another name to learn, and the library already provides the exact meaning. Using the enum member directly keeps each line self-explanatory and still leaves a single point of truth, the library itself. I am also not moving the assignment into a shared helper that configures common properties. That would restructure a lot of repetitive layout code for a change that should stay purely cosmetic.

Both layout paths have to change together; leaving one on the literal would bring back the inconsistency I want to remove. The indexed assignments inside loops, like txtParam[j], txtValue[j], txtGrp[j] and the per-column txtHdr, txtCol, txtParam2 and txtFValue, need the same treatment as the single components. The existing comment still mentions 31. I'll leave it for now, but it should probably be reworded to refer to the named value, so it doesn't drift from the code. It's also worth searching the rest of the project for other `(StiRestrictions)` casts so the convention stays the same everywhere.

A test should build each report type and walk the component tree, asserting that every component's Restrictions value is the same as before the change. The simplest check is that each one equals the integer 31 when cast back. A separate assertion that StiRestrictions.All converts to 31 would catch any future library upgrade that redefines the member. That is the one edge case where this otherwise behaviour-neutral change could alter what users can do to components in the designer.